In the Amendments pane, after I select an amendment further down for one session and then switch to a session with fewer amendments, the amendments list does not start at its first row. Under Mono the list keeps the old position, which can be past the end of the shorter list. Switching sessions should always show the new session's amendments from the first one, so the selection never points at a row that doesn't exist.

When the current session changes, ChangeEditableState in the amendment pane swaps amendmentsBindingSource.DataSource to the session's SessionAmendments, or to the SessionAmendment type when there is no session. It does not touch Position. Under Mono a BindingSource keeps the position it had on the old list. So if the previous session had two amendments with the second selected, a session with one amendment inherits position 1, which is out of range. My fix is to set amendmentsBindingSource.Position to 0 just before assigning the new DataSource, so the new list is shown from its first row whatever the old selection was. I considered clamping Position after the swap, but I don't want to depend on Mono's behaviour once the list is replaced. Resetting first is simpler and matches the intended behaviour. The empty case, a session with no amendments or no session at all, should probably still behave, but I should check what Position reads then.

The test turns on note locking and creates two locked sessions for the episode. The session from two days ago gets one amendment and yesterday's gets two. It opens the Amendments navigation item, sets the amendments position to 1, switches sessionsBindingSource to position 0, pumps Application.DoEvents, and asserts the amendments position is 0. This relies on sessions being ordered so that position 0 is the session with fewer amendments, which I should confirm against how the sessions list is sorted.